Arcs drawn by the GDI pen's arc routine come out about twice the size of the rectangle they are meant to fit. The radius handed to the device context equals the rectangle's full larger side instead of half of it. Arcs should stay near the bounds callers give, so that they fit their cells.

The method works out the centre of rect and then passes a radius to target.DrawArc. That radius is the full larger side, rect.Width or rect.Height, cast to uint. DrawArc takes a centre and a radius, not a bounding box, so using a whole side as the radius draws a circle whose diameter is twice that side. I will keep the same larger-side choice and divide it by 2 before the cast. A 40 by 20 rect then gives 20, matching the centre computed beside it. Fitting both axes would need an elliptical call, which this API cannot do. So I will note in the comment that a non-square rect still yields an arc whose extent differs from rect.

Integer division truncates, so an odd side such as 7 gives 3. That matches how the centre is already computed. A negative width or height still wraps when cast to uint. That is unchanged, and callers probably never pass one. The same helper in the sibling drawing classes needs the same halving. A test should check that a 40 by 20 rect passes radius 20 with centre (20,10), and that a square passes half its side.